When the animation auto-play component has no animation entries (the list is unset or empty), it should just sit idle and do nothing. Today Update does not reliably idle in that case. The component should tolerate an empty configuration every frame without erroring.

OnEnable already bails out when m_arrAnimationInfo is null or has length 0, and its comment claims that every flag then stays false, so Update returns early through no branch and idles. That claim relies on Update never touching the array when the flags are false. Update, though, begins by checking m_bEnd, and when looping it restarts from entry 0 using that entry's delay. The code after the flag checks probably reads the current entry too. So an empty or missing list can probably still reach an index into the array. Relying on flag state alone is fragile, and it also breaks if the list is cleared after OnEnable has run.

I'll put the same null-or-empty guard at the very top of Update, so it returns before any flag logic runs. I'm not trying to reason through every flag combination. I'll also reword the OnEnable comment so it simply says Update returns early and idles, and drops the "no branch" claim. A test should enable the component with a null list and with an empty list, and check that Update runs without exceptions and without destroying the object.